The Hero class is cluttered with casts that do nothing: explicit float casts on operands that would be promoted to float anyway in the star-scaled Health, Damage and Healing getters, the HP recovery and heal-time math, and the HpLife load, plus an int cast on the free-forget-skill count passed to the learn-skill record. They make simple formulas hard to read and hide where a conversion actually matters. I want these redundant casts gone so the code reads plainly, with every computed value (stats, HP fraction, time left, recorded action data) staying exactly the same.

Right now the star-scaled getters compute things like (int)((float)Health * (1f + AddFactor_f * (float)mStar)). The HP recovery code divides (float)(GameSystemTime - start) by (float)mAllLife, the info load does (float)info.HpLife / 100f, GetHealTimeLeft does (int)((float)mAllLife * (1f - mHpLife)), and the learn-skill record passes (int)this.mFreeForgetSkill. In each arithmetic case one side is already a float (a 1f literal, an already-cast numerator, 100f, or the float mHpLife), so C# promotes the other operand to float implicitly. The extra casts change nothing and only add noise.

The approach is to drop only the casts that are provably redundant and keep the ones that carry meaning. The outer (int) truncations in the getters and GetHealTimeLeft must stay, because the expressions are float and the properties return int. The (float) on the elapsed-time numerator must also stay: it is what makes the division floating-point. Without it, a long or int difference divided by an int mAllLife would be integer division and the HP fraction would collapse to zero. That is why I remove the cast on the denominator rather than the one on the numerator.

The one assumption I need to check is the operand types. Health, Damage, Healing, mStar, mAllLife and info.HpLife are probably integers. Implicit int-to-float conversion gives the same value as an explicit one, so results are bit-for-bit identical. If any of them is actually a double, dropping the cast would move that expression to double arithmetic and could shift a truncated result. I'll confirm the declarations before touching anything. The same goes for mFreeForgetSkill: it is assigned 0 and info.FreeLearnSkill, so it is probably already an int. Any narrower integral type would still convert implicitly inside the int array initializer.

The zero-mAllLife edge case the comment describes still holds. The numerator stays float, so the division is still floating-point and a positive elapsed time gives +Infinity, which the existing clamp to 1 handles. Nothing else in this class needs to change. The same kind of tidy-up is happening elsewhere: a redundant float cast in the destroy-percent division, an unneeded UILabel cast, and `as` casts on the results of generic Instantiate and AddComponent calls. Those follow the same rule of keeping the one conversion that matters.

Because behaviour should not move, a test should pin down the values the comments already give. Health 1000 with factor 0.1 and 3 stars should give 1300, and the same scaling should apply to Damage and Healing. mAllLife 600 with HP 0.25 should give 450 from GetHealTimeLeft. HP recovery should add elapsed/mAllLife as a fraction rather than zero, and should clamp to 1 when mAllLife is zero. HpLife 50 should load as 0.5. The learn-skill record should still carry the template ID and the free-forget count.